The test checking that service statuses follow the database is unreliable. It stops and restarts the database while sharing its running service with the other admin tests, so an outage in one test can hit unrelated ones. It also makes a single call after stopping the database and a single call after restarting it, and expects the status change to follow. When that one call does not trigger a notice, the test times out. I want the test isolated from the other tests and checking the notices it actually receives, so it passes or fails for real reasons.

Today `ServiceStatuses_FollowTheDatabase` sits inside `AdminApiTests` and uses the same `Svc` as every other test in that class, and probably in its collection. It calls `Svc.StopDatabase()` and later `StartDatabase()`. Any test sharing that service and running across that window can fail for no reason of its own. So I am moving this test into its own class with its own collection definition, and that collection gets its own `RunningService` fixture. The xUnit collection is the natural boundary here. Adding locks or ordering between tests would be the other route, and it is more fragile.

The second problem is how the outage is detected. After stopping the database, the test makes exactly one `GetPartDescriptions` call and then waits for a closed status in `Events.Statuses`. That first call can still be served by an existing connection and fail on it, without the service marking itself closed. After that, nothing else drives the status change, and the 30-second wait simply runs out. I will make the call inside the `WaitFor` predicate, wrapped in `ServiceHost.TryCall` so an exception does not break the poll, and then check the events. Later attempts open new connections and should produce the closed notice.

Recovery gets the same treatment. The test retries the call and waits for an open status notice on `Events`, instead of making one call and then polling `GetServiceStatuses()` until every status reads open. The priming call before the first assertion goes away, because a fresh fixture should already report open statuses. The subscribe and unsubscribe pairing in the UI service probably needs a look as well, since the test ends with `Admin.Unsubscribe()`.